When an element has several runs of data for the same value type that differ only by their secondary code, the lookup always takes the first matching run, even when the caller passes a specific secondary code. The caller's choice of secondary code should be honoured. Otherwise the wrong monthly series is loaded.

Right now the lookup in `misPosiciones.Find` matches only on `CodElemento` and on `TipoValor` being either `tv1` or `tv2`. The `orden2` argument is received but never used, and the comment says so openly. With several secondary codes for one element, the first run of either type always wins, whatever the caller asked for. I'll add a third condition so that `o.TipoValor2` has to equal `orden2`. Since `orden2` may be nullable, I keep the old behaviour when it is null or negative. That way callers that pass nothing, or a sentinel like -1, see no change.

One edge case: if a caller asks for a secondary code that has no run, `p` comes back null and the existing "Error sin datos" exception is thrown. The message does not mention `orden2`, which is worth a look later. Tests should check that a given `orden2` picks the matching run when several runs exist. They should also check that null and negative values still return the first run, as before.